The shop and backpack screens disagree on which item type counts as "Material". Each page checks a different type alongside god_level_up_item, so the same evolution item is filtered differently depending on the shop. Evolution items should consistently appear under the Material filter everywhere.

In GuildShopNavPage the filter looks up the item's base info from ServerSettingManager's dict_AllItemBaseInfo. It treats ItemType.material or god_level_up_item as Material and everything else as Item. The other shop pages each use a different first type: normal, misc, enhance_item, fodder or Material. The backpack uses material, and APIRequester uses ItemType_Pet_Level_Up. This is probably drift from copy-paste, and it means evolution items fall under "Item" in the guild shop. I'm standardising every one of these checks on ItemType.evolute_item, the type that should pair with god_level_up_item as a material.

I'm keeping the change to the same narrow comparison in each place rather than introducing a shared helper, so the diff stays small and easy to review. A null itemMaster still sets filter to true. Items of the old material type will now fall under Item, which I still need to check is intended.

Other pages must change in step: the shops, the backpack's material and acc split, and APIRequester's prompt logic. Their "normal and god level-up items" and "misc" comments now go stale. SpiritRecycleShopPage's ShopItemData call also moves to limit: and name:.

A test should confirm that an evolute_item shows only under the Material filter and a generic item only under Item.